The connector-framing command in the ZenraRia code keeps its return values in locals all named `dummy`, and one caller result is named `breakCommand`. These names say nothing about what the flags mean. `breakCommand` even reads as the opposite of what it holds, because the command goes on when the flag is true. This makes the early-return checks easy to misread and risky to edit. I want each of these booleans named for what it actually records. The command's behaviour, prompts and return semantics must stay exactly the same.

Three places use a vague or misleading boolean. In the command body, `Main` is called twice: once for OUTPUTs, with `_firstSide` and `_firstSideBR` and red 0, green 255, and once for INPUTs, with `_secondSide` and `_secondSideBR` and red 255, green 0. The first result goes into `breakCommand` and the second into `dummy`, and the command returns when either is false. Inside `Main`, a local `dummy` starts false and becomes true only when `resultSelect == "None"` breaks the `while (true)` loop, and then it is returned. In `CheckExistedCircles`, `dummy` starts true and becomes false when an existing circle is found and removed from `list` and its paired BR list, and then it is returned.

The problem is only naming. `breakCommand` is the worst of these, since a true value means "keep going", not "break". I'll rename the flag inside `Main` to `framingFinished`, because it is true exactly when the user ends the framing loop. At the call sites I'll use `firstSideChosen` and `secondSideChosen`, so that the `if (!...) return;` checks read as "stop if that side wasn't completed". In `CheckExistedCircles`, true means no existing marker was hit, so I'll call it `noExistingMarker`. This also makes the usually-true default read sensibly.

I could invert the flags to give them positive names, or return early from `Main`'s loop instead of using the flag. Both would change control flow or return semantics that callers of `Main` and `CheckExistedCircles` depend on, and I haven't re-checked those callers' conditions. So I'll keep every initial value, assignment and return exactly as it is and only change identifiers. The locals are private to their methods, so nothing outside this file is affected. The method name `Main` is also unclear, but renaming it belongs in a separate change.

No test should change its expectations. Behaviour to confirm afterward: cancelling the first framing still aborts before the second prompt. Finishing both sides still reaches the transaction block. Reselecting an already-marked connector still removes it from both lists and reports false from `CheckExistedCircles`. A build plus a quick manual run in the drawing editor should be enough.